The 2024 IRIS A2A submission builder keeps its own base class and its own extension helper for building XML elements, apart from the 2025 builder. Every fix to element creation, state/local tax handling or submission headers has to be made twice, and the two copies already drift: call sites use different parameter names for the same idea. The 2024 builder should run on the same shared foundation as the 2025 one. Each 2024 form (1098-Q/T, 1099-A/B/C/R, W-2G, extensions) should still produce the XML it does today.

Today EFileIrisA2A_2024 derives from EFileIrisA2A. Its partial files build elements through the Efile2024Extensions alias, and the call sites pass flags by name, but the names differ from file to file. Some use returnNullIfNoValues, some use emptyFlag and canErase, and some use createNew and addToDescendants. That alone suggests separate helpers or overloads have grown apart. I want every partial of the 2024 class to derive from EFileIrisA2A_2025, and the Ext alias to point at the shared Ext helper. The 2024-specific state helpers, such as SetStateElements, CreateStateTaxInfoElement and CreateStateLocalTaxElement, then become thin wrappers over the base CreateStateLocalTaxInfoElement with stateLocalTaxInfoCnt. I could keep a 2024 copy of the helper and just rename its parameters, but that leaves the duplication in place, which is the real problem.

The shared CreateChildElement probably names its parameters differently, so I pass the two flags by position: false, true for the form detail and submission group elements, and true, true where the old code said createNew: true or returnNullIfNoValues: true. The risky spots are in the 1099-R builder. IssuerContactDetail sits inside the IsNullOrWhiteSpace check on IssuersName, so a blank name still leaves it out. PostponedOrLateContributionGrp has no such check, and with true, true it is created on every record. I am updating its comment to say that. The four setters for ContributionAmt, ContributionYr and the two parts of PostponedCode then write into whatever the call returns.

I still need to check what the shared helper does with true, true. Does an empty PostponedOrLateContributionGrp end up in the XML for payees with no postponed data, and is that accepted by the schema? The other partials, such as the 1099-C and the rest of the W-2G and OnPayer code, need the same base and alias switch. Tests should build a 1099-R with and without IssuersName and postponed values, a W-2G, and an 8809 extension, and compare the XML against what the current code produces.